Converting a TISS 3.02.01 procedure fails when its optional tooth/region element (denteRegiao) is absent or empty, and this rejects otherwise valid documents. When that element is missing, the procedure should still convert, with the tooth and region fields left unset.

Today the procedure loop reads procs.denteRegiao.Item.GetType() straight away to decide between a tooth code (dm_dente, routed through Util.ReplaceItem) and a region (copied with ToString). If denteRegiao is null, or its Item is null, that dereference throws and the whole conversion fails. The comment above the check even records this as the current behaviour. The element is optional in the schema, so a missing one is normal input and not an error.

I'll put a guard ahead of the type check. It covers both a null denteRegiao and a null Item and takes an empty branch, so p.TipoDenteRegiao and p.DenteRegiao keep whatever defaults they already have. The existing tooth and region branches stay as they are, and I'll update the comment to match. Tests should cover four cases: a procedure without denteRegiao, one with a null Item, and one tooth case and one region case to confirm both still map as before.